The pre-requisites service in the business layer does not work outside Windows. The path to the PreRequisites folder is built with Windows backslashes, so it probably does not resolve on other platforms. The VC++ runtime check reads the Windows registry unconditionally. Its log entries are also tagged with the wrong class name. The service should behave sensibly on any OS.

Right now the constructor tags the logger with ForClass<ApplicationIntegrityChecker>, which looks like a copy-paste slip. That makes this service's events look as though they come from another class. It should name ApplicationPreRequisitesService itself, as the handlers being fixed alongside it now name their own classes. The PreRequisitesPath getter combines the assembly's working directory with the literal "..\\PreRequisites\\". On Linux or macOS the backslashes are ordinary filename characters, so the path probably points nowhere useful. Passing "..", "PreRequisites" as separate segments to Path.Combine lets the runtime choose the separator. This drops the trailing separator, so any caller that appends a file name by string concatenation needs a look.

CheckVcppInstalled opens the HKLM key for the VC++ 14.0 RuntimeMinimum. Registry calls are Windows-only. I want an early guard using OperatingSystem.IsWindows() rather than catching an exception from the registry access, because the guard states the intent and also satisfies the platform analyzer. On other OSes there is no VC++ runtime to install, so the method returns 1 there. Callers probably read 1 as "installed", but that still needs checking. A test should confirm that the path ends in a PreRequisites folder built with the platform separator, and that the check returns 1 off Windows without touching the registry.